Negative REAL and DOUB values in formatted Eclipse summary files are read with the wrong sign. A field like "  -0.50000000E+02" comes back as 50 instead of -50. Imported summary data then silently carries wrong values for any negative quantity. Both types should keep their sign.

Today ReadFormattedReal skips 3 characters and parses the next 14. ReadFormattedDoub skips 3 and parses the next 20. In a formatted field the sign sits in the third column: two spaces, then "-" or a blank, then the mantissa. Skipping three characters throws the minus sign away, and the rest still parses cleanly as a positive number. So no NaN fallback fires and nothing looks wrong. The fix is to skip only the 2 real leading characters and read 15 (REAL) or 21 (DOUB) value characters with the sign as the first of them. The total width stays the same, so later fields stay aligned. I'd rather fix the width than trim or split on whitespace, because the reader is column-based.

A positive value now starts with a blank. That blank probably needs a look, since float.TryParse has to accept leading whitespace under the styles passed. The D-to-E rewrite for doubles is unaffected. A test should write a formatted file with a negative and a positive REAL and a negative DOUB and check that they read back as -50, 2.5 and -123.45678901234.